Once a log file has been played back, loading another log file, or closing the current one, still leaves the old playback in place. Play keeps replaying the earlier file, and Stop keeps aiming at that stale playback instead of ending live monitoring. Playback should belong to the file it was made for. After a new file is loaded, Play should play that file. Once the file is gone, Stop should stop live monitoring again.

Today the view model keeps a single `playback` field and creates it lazily in the Play path only when it is null. Handlers are attached once at that point, and the comment there says one playback object exists per view model. The load-log-file command awaits `CSVLog.FromLogFile` into `ActiveLogFile` but never touches `playback`. The other path I'm changing stops the playback and never clears the field. Because of that the object survives, still bound to the first file. The Stop command checks `playback != null` first, so it targets that dead playback even if live monitoring was started later, which is what its comment admits.

I'll tie the playback's lifetime to the file. Before loading a new file, once the dialog result is non-null, I stop and null the field. In the other path I null it right after stopping it. The Play path then builds a fresh playback with fresh handlers, and the "handlers attached only once" guarantee still holds within one file. Rebinding the existing object to the new file would be harder to get right. I'll update both comments to match. A test should load a file, play it, load a second file and play again, and assert the second file plays. After the file is cleared, Stop should end live monitoring.